The PIT-37 e-Deklaracje XML has two problems. When both positions 131 and 130 are ticked, they come out with 131 before 130. Also, the country-of-issue code is lost whenever the country field is not reachable by its tag name. The XML should follow the schema's position order and always carry the country the user entered.

Right now the block that builds pSchemaItemsElementNames and pSchemaItems handles field "131" before field "130". With both ticked, the choice list gets P_131 first and then P_130. The XmlSerializer writes choice items in the order they sit in the list, so the output reverses the schema's position order. The fix is to swap the two blocks so that 130 comes first. The condition for each (ToByte greater than 0) and the values stay the same. A test should fill both fields and check that P_130 comes before P_131 in the XML. It should also check that either field alone still comes out by itself.

In GetKodKraju, the code looks the field up only with doc.GetTagField(name). If the country field is not registered under that tag, pcf is null, txt stays empty, and the enum loop has no code to match. I'll fall back to doc.GetField(name) when the tag lookup returns null. That way, callers that pass a plain field name also work, and tagged fields keep priority. Probably the new shared adapter code looks fields up by name, which would explain why this comes up now. The cast to PageCountryField is unchanged, so I still need to check that the field found by name really is a country field. Otherwise the cast throws.